The thoracic-surgery expertise indicator for the ratio of bronchoplastic operations still decides its denominator with the old lung case categories, "primary cases" and "palliative operations". The case categorisation has been reworked, so this check must be expressed in the new scheme. Primary and palliative cases must still count, and other cases must stay out, so the reported ratio stays right.

`IsValidForDenominator` currently admits a case only when `CaseCategory` equals `Primärfälle` or `PalliativeOperationen`, and only then looks at the operation codes. The case evaluator now resets the category to `Unknown` and ORs each match into a flag value, so a primary case can carry more than one flag. Plain equality against one primary member would then miss such cases. I will test primary membership with `In(LungeCaseCategory.Primaerfall)` and keep the palliative branch as an equality check against `LungeCaseCategory.F`, the same pattern Kn13, Kn14 and Kn15 follow. Whether `F` can ever be combined with other flags still needs a look, because an exact comparison would drop that case.

The `GenericSubIndicator` constructor calls lose their `inTarget:`/`checkTarget:` names and pass `true, true` by position, as in the sibling indicators. The parameter names probably change, so I will confirm the order there. Tests should cover these cases: a primary case with an extra flag is counted, a palliative-only case is counted, and an unrelated category is excluded while the operation-code check stays the same.